The native binding layer for the Horizon client SDK does not compile. Several server accessors pass an option to the source-generated import attribute that it does not accept. Other binding files have similar problems: duplicate import attributes on extern methods, and parameter types the marshaller cannot handle. On top of that, the managed server wrapper cannot yet set a server's GUID, read a user preference by name, or tell the native side that launch preparation after a wake-up has finished. I want the bindings to build cleanly and to expose these three server operations so the higher-level client code can use them.

Right now the HzServer accessors are declared as source-generated LibraryImport partial methods. Each one names its export explicitly through EntryPoint, and each also sets ExactSpelling=true. The string getters use UTF-8 string marshalling and route their return through ReturnConstStringMarshaller, so the native buffer is not freed after copying. The bool getters, IsAnonymousAuthenticated and IsLoggedIn, marshal their result as U1.

The build breaks because LibraryImportAttribute has no ExactSpelling property. That option exists on DllImportAttribute. The generator already emits an exact-name lookup based on EntryPoint. Every LibraryImport in this block therefore fails with an unknown named argument. The fix is to drop that argument from the LibraryImport declarations and keep EntryPoint, StringMarshalling and the return-marshalling attributes exactly as they are. Behaviour stays the same: SignedInUser still binds to HzServer_GetSignedInUser, and the const-string return path does not change. I could convert these back to DllImport, where ExactSpelling is valid. But then I would lose the MarshalUsing hook that keeps the native-owned string from being freed, and that hook is the whole reason these getters use the generator.

The other binding files have the same kind of problem, so the build only comes back once all of them are fixed. HzRemoteContext stacks a LibraryImport on top of DllImport for its setters on methods declared static extern. Only the DllImport belongs there. In HzEntitlement, GetMonitors takes an IList<int>, which the classic marshaller cannot pass, so it needs an int[] that the native side fills. SetSamlArtifact can take a UTF-8 string instead of a raw byte pointer, which also removes the need for unsafe at the call site. Other files probably need similar cleanup, and I still need to check the whole project builds.

Next come the three missing server operations. GetUserPreference returns a string the native side owns, so it follows the existing getter pattern: LibraryImport with UTF-8 marshalling, where the preference name goes out as UTF-8 and the return goes through ReturnConstStringMarshaller. SetGuid and OnResumingFromWakeUpPrepareLaunchDone return nothing and take a plain string. For these I use DllImport with ExactSpelling=true, like the neighbouring HzRemoteContext setters, and EntryPoint names HzServer_SetGuid and HzServer_OnResumingFromWakeUpPrepareLaunchDone. One caveat: DllImport with no CharSet marshals strings as ANSI on Windows, not UTF-8. A GUID is plain ASCII, and an entitlement id very likely is too. Still, if ids can ever hold non-ASCII characters, a LibraryImport with Utf8 would be the more consistent choice, and that is worth confirming against the native API. Also, the class is partial and already mixes styles, so these extern methods fit without further changes.

There are a few edge cases. A null return from GetUserPreference, for an unknown preference, has to come through ReturnConstStringMarshaller as null rather than throwing, and I need to check how that marshaller handles a null pointer. Passing null for guid or entitlementId sends a null pointer to native code, so callers in the managed wrapper should probably guard against that. I do not know how the native side reacts.

For tests, the first goal is simply that the project compiles. Beyond that, a test against the native library should show four things. SetGuid followed by GetGuid returns the same value. GetUserPreference returns a stable value on repeated calls, which would show the buffer is not freed underneath us. An unknown preference comes back as null. And OnResumingFromWakeUpPrepareLaunchDone resolves its entry point without an EntryPointNotFoundException.